The property that lists every extraction from the main and secondary paths throws whenever either path is null. A configuration with only one path configured should still list whatever extractions that path has, not fail outright. Duplicate extractions should still be listed once.

Right now the getter takes MainPath.Extractions, casts each entry to DmsXtranExtraction, and unions in SecondaryPath.TimeDomainExtractions and SecondaryPath.FrequencyDomainExtractions. Union drops duplicates, which is what we want. But the property dereferences both paths unconditionally, so a missing MainPath or SecondaryPath throws, and the comment even says so. A partly configured object should not blow up just because someone asks for its extractions.

I'm keeping the Union chain and treating a null path as an empty sequence. I use the null-conditional operator, with Enumerable.Empty<DmsXtranExtraction>() as the fallback for each operand. That way the duplicate handling and the result type stay as they are. The alternative is to return early for each combination of nulls, and that would repeat the union logic for no gain. I also need to update the comment.

This only guards the paths themselves. If Extractions is null on a main path that exists, it still throws, and I'm leaving that alone. The guarded Cast may need the System.Linq import, which the file probably already has. Tests should cover a null main path, a null secondary path, both null giving an empty result, and an extraction shared across paths appearing once.